On level 10 the game mutes every active audio source at startup and never turns them back on. Music and effects stay silent for the whole level, including the level-complete sound on a win. Pressing Play should restore audio. A few other win screens also finish without the completion sound and should play it.

In Start, level 10 disables the active AudioSources it collects into ads, and the start panel freezes the game. StartPlayBtn hides the panel, shows the Ui and sets Time.timeScale back to 1.0f, but it never re-enables those sources. So the level runs muted. When the player wins, the one-shot for carlevelcomplte goes through a disabled source and nothing is heard. The existing test even asserts that no clip was played, which records the bug. I will undo the mute in StartPlayBtn by looping over ads and enabling each source. ads is probably null on levels that never collect it, so I guard for that. Sources that were inactive when ads was filled are probably not in ads, and the loop does not touch them.

Separately, the win branches that set the Level6, Level15 and Level19 prefs show the WinPanel without calling PlayOneShot(carlevelcomplte). I will add that call just before the PlayerPrefs.SetInt call so they sound like the other wins. The level 10 test should check three things. The music and level audio are off before Play, and a hidden source stays enabled. Both are on again after StartPlayBtn. After a win at 280 points, carlevelcomplte is the clip that was played.